In the Levey-Jennings Y-axis menu, choosing a hardware QC index such as Voltage can leave a statistics entry checked as well, or check the wrong one. This happens because the menu matches entries by their numeric value. Each hardware index should select only its own entry, so the chart's selected metric is never misreported.

Right now HardwareQCIndex starts at zero. Voltage is 0, and Gain, Cv and Mad follow from there. The LJ Y-axis menu checks the entry whose tag equals the plot's index as a number. So a hardware value and a StatisticsQCIndex value that share a number look the same to the menu. Voltage almost certainly collides with the first statistics entry, and the values after it probably collide too. I could make the menu compare types as well as numbers, but that means touching the menu code and every place that sets tags. Moving the hardware enum to start at 100 keeps it clear of the statistics range. Everything after Voltage shifts along with it. Anything that stores these values as numbers still needs a look, because the numbers change.

In the LeveyJenningsTests fact I will walk every HardwareQCIndex value and assert that Enum.IsDefined for StatisticsQCIndex is false for its integer. That catches a collision if either enum grows later. I will rename the test so it names both checks, and add a comment in the enum saying why the offset is there.